When the partner notification service forwards an incoming SMS to the receiver web service, it always uses a receiver endpoint URL that is hardcoded in the code. Operators need to point each deployment at a different receiver without rebuilding. The current endpoint must stay the default when nothing is configured.

RedirectIncomingMessage in PimsPartnerSmsNotification3396 creates a ReceiverServiceV2 from a literal URL string. It then calls NewIncomingMessageV2 with the message's date, sender, recipient, content, id and channel. Since the URL is compiled in, moving the receiver to another environment means editing and redeploying code. Other places in the codebase are being changed from hardcoded log paths to appSettings lookups that fall back to the old literal, and I want this endpoint to follow the same pattern.

I read an appSettings key named after this class and use the null-coalescing operator to fall back to the current URL, so existing deployments behave the same. A URL is not a file path, so I don't route it through SystemContext.ResolvePath the way the log paths are. One edge case remains: an empty-string setting is not null, so it would be passed to the constructor as is. The key probably still needs documenting in the web.config templates. Tests should cover three cases: a configured value is passed to ReceiverServiceV2, a missing key gives the old URL, and the call arguments are unchanged.